The cache's cleanup path and its SyncRoot property take locks that do nothing useful. Reading SyncRoot blocks while another thread holds the lock, even though the property only hands out the lock object. The locking should be simplified without changing how cleanup behaves.

Right now the cleanup branch locks _syncroot, logs the count, calls CleanUp on every CacheUserItem, and clears _DataCache. It then sets m_DataCache to null. The comment beside that assignment says _syncroot is still held at that point, so the surrounding code probably already owns the lock. Monitor locks are reentrant, so the inner lock adds nothing. I still need to check that every path into this branch actually holds _syncroot. If one does not, dropping the inner lock would leave the enumeration and Clear unprotected.

The SyncRoot getter locks _syncroot only to return _syncroot. Returning a reference needs no lock. The lock also makes any caller wait until whoever owns the monitor lets go, just to get the object they are about to lock themselves. Removing both locks is cleaner than switching to another synchronisation scheme, because the members already agree on _syncroot. A test should check two things. Reading SyncRoot from another thread while the lock is held returns at once. Cleanup still calls CleanUp on each item, empties the dictionary and nulls m_DataCache.